When a publication movement (yayın hareketi) is saved, its quantity (Adet) is sent to the database as text. The database column and stored procedure expect a whole number. The quantity should be passed as an integer so it is stored without any string conversion.

The insert method builds its command parameter by parameter. The movement type goes in as Int32, the date as DateTime, and the description as String. Adet, the count, is declared as DbType.String, even though it is a count and the neighbouring numeric field is typed correctly. This probably makes the provider send Adet as a text parameter and rely on the database to convert it back to a number. That conversion can depend on culture or fail, and it can hide a mismatch with the procedure's parameter type.

The fix is to declare Adet as DbType.Int32 and keep the same value. That matches how FIELD_HAREKETTIPID is already handled. I still need to check that yayinHareket.Adet is really an int and not a nullable or a string. I should also check any matching update method that may have the same mistake. A test should save a movement with a known count and read it back as that same integer.